When the "with inventory" option (MitBestand) is active, the export writes only the new or changed points and no inventory output. Also, if the read routine runs more than once, the maximum-deviation statistic carries over from the previous run. Both should work correctly.

The export flow resets the unchanged-point counter and, once the user picks an output file, calls ProduceXml and reports how many new or changed points were written. It never checks MitBestand, so choosing that option has no effect here. I'll generate the inventory submission first, behind the MitBestand check, and then run ProduceXml unchanged, so the normal path behaves exactly as before. I'm putting it before ProduceXml on the guess that the inventory export has to exist before the change data. The ordering and whatever the inventory routine depends on still need a look.

Separately, the routine that walks AlleAlkisPunkte resets WarEinrechnen and AnzahlEinrechnen but not MaximaleAbweichung or MaxPKN. A second run therefore reports a stale maximum. I'll reset the deviation to 0 and MaxPKN to "~", which is probably a placeholder meaning no point yet. A test should run the read twice and check that the maximum reflects only the current data.